Some tests in the game's test suite wait in unbounded loops for something to happen: a sprite change, points being scored, or a matching balloon appearing. If that never happens, the run hangs forever instead of failing. These waits should fail quickly with a clear assertion. The sprite-change test should also cover more than three changes.

Right now the sprite-change test loops until three "spriteActual" changes are logged, and only checks the 5–9.02 s interval after a change arrives. If no change ever comes, the loop never ends. The fireworks test spins with `while (puntos == 0) frame ();`. The helper `elegir` in the base class spins until a balloon with the wanted sprite exists. Each of these turns a regression into a hang rather than a red test, which is hard to diagnose.

I'll move the upper bound of the interval into the loop body. After each frame I assert that `Time.time - cambio` is at most 9.02, and on a change I only check the lower bound of 5. That way a missing change fails as soon as 9.02 s pass, and I can safely raise the count to five changes. The alert timing checks stay the same. For the fireworks wait, I cap the loop at 30 frames. The existing `InRange` check of 0.29–0.32 s then catches a timeout, because the loop exits with `puntos` still zero. In `elegir`, I count iterations and assert `i < 600` with the message "no such balloon is released". The test should still pass normally and should fail, not hang, when the expected event never occurs.